Changing which item types an overlay applies to does not change an item's cached cover. The old image, with or without that overlay, keeps being served until some other setting changes. Editing an overlay's item-type selection should rebuild the affected covers, just as changing its path or position already does.

The cache key is a string of joined settings, hashed with MD5 so it has a fixed length however many settings go in. For overlays it takes each overlay's Path and Position from Overlays.Values. It also takes CustomOverlayPath and Plugin.OverlayChangeRev when there are any overlays. An overlay's IncludeTypes decides whether it is drawn on a given item. It never enters the key, so an edit to it leaves the key as it was and the stale image is kept.

The simplest fix is to append IncludeTypes to each overlay's part of the key, joined with commas, next to Path and Position. Bumping OverlayChangeRev on every edit would also work, but that belongs to the configuration-saving code, and adding a field is more direct. I will keep the existing order and separators so that unrelated keys stay stable. I still need to check that IncludeTypes can never be null, because String.Join would throw. A test should pin down that two configurations differing only in an overlay's IncludeTypes produce different cache keys.